The controllers store their injected model interfaces in fields with meaningless names: obj in AdminController and HomeController, and obj1 in UserController, with constructor parameters named obj1, val and obj2. Call sites like obj.verifyLogin do not show which model they use. The fields and parameters need descriptive names. Behavior must stay exactly the same.

Today AdminController takes an IAdmin as obj1 and keeps it in obj. Three of its actions forward to it: retProvinceSpecificPost, displaySpecificPosts1 and deleteSpecificAds. HomeController does the same with IHome stored in obj, and UserController keeps IUser in obj1 from a parameter called obj2. The names carry no meaning, and UserController makes it worse, because its field obj1 has the same name as AdminController's constructor parameter. I'll name each field after the model it holds: adminModel, homeModel and userModel. The constructor parameter gets the same name as its field, and the assignment goes through this, so the two can't be confused.

This is a pure rename. The context field, the Session["admin"] logic and all action signatures stay as they are. Since the fields are private, nothing outside these classes should break. The constructors keep their interface types, so dependency-injection resolution by type should still work. I'll still check that no container setup binds by parameter name. A build plus a quick smoke test of login, search and post saving is enough.